In the printed document, the contribution sections for constant and dynamic net outlay show up the wrong way around. When a customer's net outlay is calculated as constant, the constant-contribution text block disappears and the dynamic one stays, and vice versa. Each customer should see only the text block that matches their chosen calculation method, so the printout describes their contract correctly.

Today the two hideTxCTextConditional calls for the BeitragKonstant and BeitragDynamisch markers pass as their condition whether getNettoaufwandBerechnung() equals NettoaufwandBerechnung.Konstant or Dynamisch. Going by its name, the boolean is the "hide" condition, so the block for the method that actually applies gets hidden and the other one stays. That explains the swapped output. I'd still want a quick look at hideTxCTextConditional to confirm the flag really means hide and not keep.

The smallest correct fix is to negate the comparison in both calls, using != instead of ==. That way each block is hidden exactly when its method is not the one in effect. I leave the helper's meaning alone, because other callers probably rely on its current behaviour. If the enum has a value other than these two, both blocks will now be hidden, which seems right. A test should print with Konstant and check that only the constant block remains, then do the same for Dynamisch.